The tap handlers in this view get the tapped image's first gesture recognizer with a redundant double cast, first to Image and then to View. This noise makes the handlers harder to read. The cleanup should leave behaviour unchanged. Sibling views have the same cast and should get the same tidy-up.

Both handlers here, the milestone tap and the hold-page tap, read the tapped image's first gesture recognizer as TapGestureRecognizer through ((View)((Image)sender)). The outer View cast adds nothing. Image already is a View, and GestureRecognizers is reachable straight from the Image. Dropping it leaves the same property lookup. The existing comment, which says the template must keep the CommandParameter recognizer first, stays valid. I am keeping the `as` conversion and the index 0 exactly as they are. If sender is not an Image, the hard cast still throws as it does today, so error behaviour does not change.

The same pattern appears in the activity view's tap handlers, so I am simplifying those too. The contingency delete handler gets a clearer variable name. Its needless result.ToString() comparison probably only goes away if result is already a string, which I need to check. No new test logic is needed. A test should still confirm that the tap reads CommandParameter from the first recognizer.